A slide configured without a duration currently gets a length of zero, so it disappears at once instead of being shown. Slides without a duration should stay up for a sensible default length. The slide's configured ordering value should also be honoured rather than ignored.

Right now the slide constructor seeds the seconds value with 0 before reading "Duration". That value is multiplied by 1000 into _Duration, and then "DurationMs" may overwrite it. When neither key is given, _Duration ends up as 0 and the slide ends immediately. The fix is to seed that temporary value with a named default in seconds. I prefer this to special-casing a zero duration later, because an explicit 0 should still mean zero. Keeping the default in seconds also keeps it in the same unit as "Duration". The read order stays as it is, so "DurationMs" still wins over "Duration", and an explicit "Duration" still replaces the default.

While I'm in this constructor, I also read ARG_Order into _Order through Configurable.InitInt, next to the other settings. Without that, the order key a user configures probably never reaches the field. A test should build a slide with only a texture name and check that its Duration equals the default times 1000. The existing test that an unknown texture still throws ArgumentException should keep passing.